When an invalidation-request record is deleted, the delete routine issues the DELETE for its REQUISITIONNO and the row then reads as Unchanged in the DataTable. Callers and later persistence steps treat the record as still present. After the deletion runs, the row should again read as deleted.

In the delete branch, the code needs REQUISITIONNO to bind the DELETE FROM T_REQUESTINVALIDRECORD statement. A row in the Deleted state cannot give its current values, so the code calls dr.RejectChanges() to restore the original values and then runs data.ExecuteNonQuery. The side effect, which the existing comment admits, is that the row stays Unchanged. Anything that later looks at RowState, AcceptChanges, or a GetChanges pass probably no longer sees the deletion. That needs a check in the callers.

The smallest fix is to call dr.Delete() straight after the statement executes, so the row goes back to Deleted. I'll update the comment to match. Reading the original version through the DataRowVersion.Original indexer would avoid RejectChanges altogether, but ExecuteNonQuery binds through a ParamField that maps to a column name and reads the row itself. Changing that helper is a wider change than this needs. I'll re-mark the row before the iDel == 0 check, so it is Deleted again even when that check throws LogonException. A test should delete a record and then assert that the DataRow's RowState is Deleted and that the database row is gone.